Diagnostic logging is inconsistent across the codebase. Some classes call Logger's Debug, some call Log, and some use a static Logger.Log. All of these diagnostic traces should go through one debug-logging entry point, so that debug output can be controlled in one place. That includes the button-state messages in PlasmaProduceUIScrollItemManager.

In PlasmaProduceUIScrollItemManager, the loop that sets up each produce button logs "SetData button : item" plus the button's instance ID through AbstractSingleton<Logger>.Instance.Debug. It does this in both branches: when sharedDivideItemId matches data.ListID, and when it does not. Other classes reach the logger through Instance.Log, Instance.Debug or a static Logger.Log, so there is no single call that marks a message as debug-only trace. The project is moving these calls onto DE_LOG. Errors are routed to LOG_ERROR, as in the icon-atlas failure. I'll switch both calls here to DE_LOG and keep the message text exactly as it is.

The behaviour around the calls has to stay untouched. That covers SetTouchableButton, which receives false on the matching branch and true otherwise, and the AddBalloonMessageImage calls. Any check is mostly that the file compiles against DE_LOG, since the project uses that method elsewhere. After that, the same setup should produce the same button and balloon state as before.